The document-status catalog is broken end to end. The status screen cannot save, the calendar's status filter fails, and queries that join documents to their status label fail too. The schema constants name columns the table does not have. They should match the table's real columns.

TBL_PRINODOR_estatus_Documentos declares ID_ESTATUS, TableID, NOMBRE, DESCR, COD_HEXADECIMAL and IS_DELETED with names like "ID_ESTATUS" and "NOMBRE". The table that FIELDS describes is built with Id, Name, StoreProcedure, Letra and ProcesarDocumento. Three of those are text with no default (name, description, color). The flag is an integer defaulting to 0. Any SQL built from the constants therefore points at columns that do not exist. Meanwhile the query class and the combo binding hard-code yet other names ("idNombreEtiqueta", "etiqueta", "Estatus", "IdEstatusDoc").

I'll keep the constant names so callers don't change, and only correct their values, with a short comment explaining the mapping. Renaming the constants would spread the change everywhere for no gain. The callers then use the constants instead of literals: the field lists, the stdEtq join, and cmbEstatus's DisplayMember and ValueMember. The "Todos" placeholder row must put 0 in the flag cell, because the column is now an integer. A test should pin that saving without a color stores nothing and shows exactly one message. It should also pin that saving with a color writes the description to StoreProcedure and shows the row in the grid.